The property setters in UsbDeviceEntry pass explicit type arguments to NotifyPropertyExtensions.SetProperty, for string and for USBDeviceInfo, even though the compiler can infer them. This is noise that other classes are losing too. Clean it up so the setters read consistently, with no change in behaviour.

Both setters in UsbDeviceEntry, Name and Info, call NotifyPropertyExtensions.SetProperty with a spelled-out generic argument: string for the name field and MadWizard.WinUSBNet.USBDeviceInfo for the info field. The type is already fixed by the ref field and by value, so the argument adds nothing. The fully qualified USBDeviceInfo name makes the line long. The same tidy-up is going on in NumberedItem, in the pin view-model setters, and in the LINQ ToArray and ToList calls elsewhere, so this class should match.

I keep the static call form, NotifyPropertyExtensions.SetProperty(this, ...), and do not switch to extension syntax like this.SetProperty(...). That keeps the edit as small as possible. The change should not alter overload resolution. The ref field and value already fix T, so inference picks the same method. The Info setter goes on to run the regex over GetDevicePath(value) after the call, and that logic stays as it is. There is nothing new to test. The project just needs to build, and setting either property should raise change notification as it did before.